Skinned meshes that have more than four bone influences on any vertex come out of the rig rebuild with scrambled weights. Every vertex after the first over-limit one picks up influences that belong to its neighbour, so the wrong bones drive parts of the body. Attributes with a single component are also read past their own bytes. The vertex and index buffers fetched for each rebuild are never released. The rebuilt mesh should give every vertex its own weights, keeping up to four. One-component attributes should read only their own data, and the buffers should be freed after each rebuild.

The weight conversion walks the flat list from GetAllBoneWeights with a cursor and uses GetBonesPerVertex to know how many entries belong to each vertex. It keeps only the first n entries, because BoneWeight has four slots. The cursor probably advances only while those kept entries are read, so the entries past four stay unconsumed. The next vertex then starts on its predecessor's leftovers, and the error carries through the rest of the mesh. The fix is to move the cursor on by counts[v] - n after the kept entries, before Normalize rescales them. I could instead index the flat list from a running sum of counts, but adding the skip keeps the loop as it is. When a vertex has four or fewer influences the skip is zero, so nothing changes for those vertices.

The attribute reader builds a Vector4 and already guards components 3 and 4 with dim checks. It has no guard on component 2. For a one-component attribute it therefore reads the neighbouring attribute's bytes, and on the last vertex it can read past the end of the buffer. Guarding with dim > 1 and using 0 otherwise matches how the other two components are handled. GetVertexBuffer and GetIndexBuffer return fresh GraphicsBuffer objects that the caller must dispose. A using declaration on each releases them on every exit path, including the early continue and the return false.

The test should give one vertex more than four influences in the source mesh through SetBoneWeights. Five equal weights on vertex 0 work, with the rest of the flat list shifted so the later vertices keep their original entries. It should then check that the following vertices in the rebuilt mesh still have their own first bone, index 0, and not one left over from vertex 0. It should also confirm that the source mesh's weights stay untouched.